The music and sound-effects toggles on the title screen keep a fixed orientation instead of turning toward the player, so from the camera's angle their front faces the wrong way. Each switch should present its front to the viewer, and a test should guard this.

In the scene setup, the helper that builds a switch adds a box collider and sprites for the switch and its "X" child, but nothing orients the object toward the camera. Whatever rotation the switch is created with is the one it keeps, so its face can end up turned away from the player. I plan to attach a FaceCamera component in that builder so every switch it makes turns on its own. That is simpler than setting rotations by hand, and it should keep working if the camera moves. I still need to check how FaceCamera picks its direction.

In the title test, after the existing checks on tapping the switches, I will loop over MusicSwitch and SoundEffectsSwitch. For each, I work out the unit vector from the camera's position to the switch's position and assert that the switch's forward vector is within 0.01 of it. Forward pointing away from the camera means the back faces the camera, so the front (the sprite) faces the player. The failure message includes the actual forward vector to make any mismatch easy to diagnose.